The video type enum has inconsistent members, and different controls use different ones. Some code uses WindowsMediaPlayer and YourTube (which is also a typo). Other code uses Local and Remote. The video player control should work with one consistent pair of names for local files versus web videos. The dialogs that pick and validate the type should use the same pair, so that all of them agree.

Right now the player control switches on DBVideoType.WindowsMediaPlayer to show cWMPlayer and load a file through DBControlsWorker.GetVideoFilePath. It switches on DBVideoType.YourTube to show cYoutubePlayer with a Uri. The type-picker buttons set those same two values. The confirm dialog and the path editor, however, use DBVideoType.Local and DBVideoType.Remote. That gives two vocabularies for one concept, and a value chosen in one place may not match a case label in another. I'm settling on LocalVideo and RemoteVideo. They describe the source rather than a specific player or site, and they read naturally next to the "http://" prefix check and the browse-button layout. This file also carries an unused `using BinaryLogic`, which I'll drop while I'm here. Another file likewise drops stale usings.

Every switch and assignment has to move together: the show and hide switches here, the two button click handlers, the OK branch of the confirm dialog, and the path-validation and layout switches. Any member that falls out of use probably goes from the enum, and stored values that are persisted as names probably still need a look. A test should pin down that each picker choice reaches the matching player branch and that remote paths still require an http or https prefix.